The drill event game runs on its own, without a MainGame or a tycoon player. It breaks today because the drill terrain and the drill sound both assume those objects exist. The event game should start, replay its attract recording, and play normally without them.

In the terrain controller's per-drill loop, the editor cheat check reads MainGame.Instance.canCheat first, on every frame and for every drill. It does this before it tests Application.isEditor or any key. In the event game MainGame.Instance is probably null, so that first read throws every frame. I am reordering the condition so the editor and Shift+O key tests run first. After them comes a null check on MainGame.Instance, and canCheat is read last. Short-circuiting then means MainGame is touched only when someone actually presses the cheat keys, and a missing MainGame simply disables the cheat. I will add a comment saying why the order matters, so nobody "tidies" it back.

The same assumption sits in DrillGameSoundController.OnEnable, which reads TycoonMovementController.Instance. That read gets a null guard too, and the sound then stays where the scene placed it. A test should start the event scene and check that the replayed drill moves down into the terrain bounds without errors.